In the owner-drawn tab painting code, the background fill for selected and unselected tabs is written as a using statement and its FillRectangle call crammed onto one long line. That is hard to scan. It should follow the project's layout style with no change in behaviour.

The draw-item handler checks whether e.State includes DrawItemState.Selected. In either case it creates a ControlText text brush and fills e.Bounds. A selected tab gets a SystemColors.ControlLightLight brush and an unselected one gets SystemColors.Control. Each fill puts the using header and the graph.FillRectangle call on one line, which makes the scope of the using hard to see. I put the statement on its own indented line under the using header, with no braces, so the brush is still disposed right after the fill. The two branches keep their symmetry. Neither colour changes and the text brush handling is untouched. It also matches other places in the project that are being split across lines for readability.

This is formatting only, so no new behavioural test is needed. The existing tab rendering should look identical. A quick visual check that selected and unselected tabs still get their own background colours is enough, along with confirming the file still compiles.